When a cross-promotion icon has no sized renderer yet, SetSize stamps the requested size straight onto its local scale as if the icon were a unit square. This ignores the icon's existing scale and proportions and leaves it badly sized. SetSize should only ever scale an icon proportionally to fit its real rendered bounds.

Today SetSize loops over the icon's renderers, merges the bounds of the sized ones, and then multiplies the current localScale by the smaller of size.x/bounds.size.x and size.y/bounds.size.y, so proportions are kept. If no sized renderer is found, it takes a separate path that assigns size directly to transform.localScale and returns. That path treats a pixel-style target size as a scale factor and throws away any existing scale, so an icon whose art has not been set up gets a distorted scale that later calls then multiply from. I will drop that fallback and keep a single rule, proportional fitting to real bounds, and update the summary comment to match.

Without the fallback, the no-renderer case reaches the division with default bounds of zero size, which would give a non-finite scale. So SetSize must only run once a sized renderer exists. I still need to check the callers in the other files and probably change them to wait for that or skip the call. A test should pin that an icon with sized renderers keeps its aspect ratio and fits within (x, y). It should also pin that calling SetSize twice gives a stable result.